The boost-burst logic for the car with data id 35 in Human is hard to follow, because the two values it depends on are called num4 and num6. The comments have to explain what those numbers mean: one is the burst size, eased from the ignition fill level, and the other is the shot index taken on every fifth ignition update. Please give these two locals descriptive names and have the comments refer to them by those names. Behaviour must not change, because this code decides when bullets fire, which sprite slot they come from, and when shooting ends.

In the boost branch for the car whose data id is 35, the code eases a value between 1 and 2 from nitroIgnitionPower_ and stores it in num4. It then sets num6 to nitroIgnitionFrame_ / num5 when the frame is a multiple of num5, and to -1 otherwise. From there, num4 serves as the burst size and num6 as the shot index. Together they gate firing with num6 < num4, pick the -11 sprite entry whose running count equals num6 % num4, choose bullet type 7 via num6 % (num4 / 2) == 1, resize shots_ to num4 entries, and clear shooting_ when num6 == num4 - 1. The comments already describe these roles, but they have to translate the numbers each time, which is the real readability problem.

I will rename num4 to burstSize and num6 to shotIndex, and reword the comments to use those names. I will leave num5, num7 through num17 and everything else alone for now. Renaming only the two values that carry the burst's meaning keeps the change small and easy to review. A wider pass over every numbered local would mix in names whose meaning I have not checked. I could also pull num5 out as a named constant, but that is a separate change, and the comments already say every fifth update.

This has to be a pure rename. Each use of num4 and num6 inside the id-35 block must change, or the build will break or, worse, bind to the wrong value. The uses are the Easing result, the -1 initialiser, the division assignment, the < guard, the % comparison against num17, the burstSize / 2 > 0 guard together with its modulo, the shots_ length check and allocation, and the final equality check. Both names are new locals in this scope. I still need to confirm they do not shadow a field or another local elsewhere in the method. Another file has a matching rename of a tackle search's locals to tackleDist and tackleTarget, and it is just as local.

The edge cases stay exactly as they are. When shotIndex is -1, it still passes the < burstSize guard. But C# keeps the sign of the dividend in modulo, so when burstSize is 2, -1 % burstSize is negative and never equals the non-negative count num17, and no shot fires. When burstSize is 1, burstSize / 2 is 0, and the > 0 guard still prevents a modulo by zero. The shots_ array is still reallocated and refilled with -1 whenever its length differs from the burst size.

Since nothing should behave differently, a test should pin down the existing behaviour for the id-35 car. It should check which ignition frames fire at each power level that gives a burst size of 1 or 2, which -11 sprite slot is used for each shot, and when bullet type 7 is used. It should also confirm that shots_ has the burst size as its length, and that shooting_ turns false only on the last index. Other cars should fire nothing from this path.